The 基本設定 dialog (menu 6) has no test on a new install's data folder. Nothing checks that an empty backup count keeps OK disabled and shows its message, or that OK writes the changed settings to RPPCFG.txt: pharmacy code, 調剤基本料, QR reader, backup folder and count. The 薬学管理料 edit dialogs' view models are also untested when they come from the application's container. I want a test that builds these view models the way the application builds them, checks validation and saving, and checks that a reception's fee loads in the R06 and R04 dialogs. It must leave RPPCFG.txt as it found it.

ToolsTests already runs the main-menu tools (print settings, dosage settings, self-pay drugs, devices) against the first-install data folder from ToolsData. 基本設定 is the missing one. Its dialog is backed by ConfigDialogViewModel, which takes its dependencies from a SimpleInjector container. So I will build a small container the way Program.Bootstrap's does: a ThreadScopedLifestyle as the default scoped lifestyle, IMessenger as WeakReferenceMessenger.Default, IConfig as RPPCFG.Instance, and the config and 薬学管理料 R04/R06 dialog view models registered as Scoped. I turn auto-verification off. It is cheaper to mirror the registrations than to call Bootstrap, which probably pulls in WPF and the rest of the application. I still need to check that my registrations match Bootstrap's for these types.

Scope lifetime is one trap. Ending the scope disposes the scoped view model, and its Dispose asks for WPF's Application, which Mono does not have. I will open the scope with BeginScope and leave it open, with a comment saying why, so no one later wraps it in a using.

ViewModelBase passes its messenger straight to ObservableRecipient's base constructor. If a view model is ever built with a null messenger, it should behave as the parameterless ObservableRecipient() does and use WeakReferenceMessenger.Default, not fail. I will make ViewModelBase fall back to the default when it gets null. The test also listens on the default messenger: I register a recipient for DialogResultMessage under the view model's Token and collect each DialogResult. That is how I see that OK actually closed the dialog with true.

The test then walks one session. It sets the pharmacy code to "12-34567" and 調剤基本料 to 調剤基本料１ from 調剤基本料List. It takes the last entry of ReaderDeviceList, which is this machine's last serial port if there is one, so the test must not depend on a particular port existing. It turns backup on and points it at a "backup" folder created under the data directory. With BackupCount set to null, CloseCommand.CanExecute(true) must be false, and GetErrors for BackupCount must return exactly "1以上の数を入力してください。". With 3 it must become executable. After Execute(true), the collected results must be exactly one true. A fresh RPPCFG read back from disk must show YkkCode "1234567" (the hyphen dropped), BasModeH30 equal to the enum's value, ReaderDevice equal to the chosen device's Caption, EnableBackup true, and the same BackupFolder and BackupCount 3.

For the fee dialogs I load reception 1 through ModelSetForEdit and take the single patient's child dated 2024-07-12. From the same container I get the R06 view model, call LoadFromModel, and expect Selected服薬管理指導料 to read "３月以内再度処方箋・手帳あり". I then move the same reception to 2023-07-12, in 令和4年's fee period, and expect the R04 view model to load the same label. The R06 check is meant to pin the R06 dialog to its date. The R04 check shows the older fee table is still read for a reception moved back into its period.

Cleanup matters because the class shares the DataDirectory collection. The test writes the real RPPCFG.txt, so I will read its bytes first and write them back in finally. I will also unregister the recipient from the default messenger there, so later tests get no stray registrations. The backup folder is harmless to leave, but the config must not keep pointing at it.